When a list column is sorted numerically, only one of the two compared values has its comma or point turned into the user's decimal sign. The other keeps its original separator, so numbers can sort wrongly. Both values should be normalised the same way before comparison.

Today, inside the numeric-sort branch, the code rewrites strFirst to the separator held in this.strDecimal. It does this in both sort paths, around the Convert.ToDouble probe. strSecond is never touched and reaches CompareStrings as it stood, and the comment says so. So when strDecimal is "," and a cell holds "1.5", strFirst is fixed but strSecond is not. CompareStrings then probably fails to parse strSecond and falls back to a text comparison, which gives a mixed, inconsistent order. The fix is to apply the same Replace to strSecond in each strDecimal branch, in both places, and to update the comment. I keep the probe on strFirst alone, because the existing try/catch decides numeric-ness from that value.

The same one-sided pattern exists in the sibling comparers: strCompare/lv2, oldListValue/newListValue, value1/value2, left/right, string1/string2 and string1/string4. Those need the identical fix. Two edge cases remain. A strSecond that is not a number after the rewrite still probably falls back to text. Values with thousands separators are not handled here. A test should sort a column that mixes "1,5" and "1.5" under each strDecimal setting and expect numeric order.